The Fgen channel and waveform code is cluttered with compiler and analyzer noise. `using` blocks bind row scopes to local variables that are never read (one is even misspelled `fifthtRow`). Attributes are explicitly cast to interfaces such as `IAttribute`, `IDoubleAttribute`, `IAttributeExchange` and the view-model factory interfaces before calling members they already expose. A channel is cast to `BaseChannel` just to read `Source`. I want these redundant casts and unused locals cleaned out without changing behavior, so warnings drop and the code reads more plainly.

In the tier-one settings builder, each `builder.AddRow(...)` call is wrapped in a `using` statement that assigns the returned disposable to a local: `firstRow`, `secondRow`, `thirdRow`, `fourthRow` and `fifthtRow`. None of these locals is referenced inside its block. The only purpose of the scope is that disposal ends the row when the block exits. C# allows `using (expression)` without a declaration, and it still disposes at the end of the block. Dropping the names removes the unused-variable warnings and the odd spelling, and row ordering and nesting stay the same.

The casts are the bigger source of noise. In the offset-range handling, `Offset` is cast to `IAttribute` before `MarkReadOnly()` and `UpdateReadWriteAccess()`. When returning samples in dual ARB engine mode, `channel` is cast to `BaseChannel` only to reach `Source`. In the sibling files the same pattern appears with `IDoubleAttribute` on Amplitude, Offset and Phase, with `IAttributeExchange` passed to `ExchangeConfiguration`, and with `IEnumViewModelAttributeFactory` or `IIntegerViewModelAttributeFactory` before creating view-model attributes. Probably these casts date from a time when the concrete attribute types implemented those interfaces explicitly, or when the channel abstraction lacked `Source`. If that is true now, the casts are redundant and analyzers flag them.

The risk is that a cast is not redundant. It might pick an explicit interface implementation or a different overload, and removing it would then either fail to compile or silently bind to another method. So before removing each one, I need to confirm three things. First, that the declared type of `Offset` exposes `MarkReadOnly` and `UpdateReadWriteAccess` as accessible members that do the same thing as the interface methods. Second, that the type of `channel` in that method declares `Source` with a `CurrentValue` on which `GetChannelNameFromChannelSource` works. Third, that `ExchangeConfiguration` has no competing overload that an uncast argument would now prefer. The other files show callers casting `Mode`, `Type`, `Source` and `RepeatCount` to `IAttributeExchange`, which gives no evidence that the attribute types already satisfy those signatures. I still want the compiler to confirm each site.

The array initializer of Amplitude and Offset deserves a check. With the casts gone, the element type of `new[] { ... }` is inferred from the elements. If both are the same concrete type, the array becomes that type rather than `IDoubleAttribute[]`. Array covariance may hide this for reads, but writing into such an array would throw at runtime. I need to verify how the enclosing collection is typed and consumed, and keep it an `IDoubleAttribute` sequence if it matters. Phase sits alone in `new[]`, so the same inference question applies there.

Behavior should stay identical everywhere. The `Where` filter on `SamplesFromFile` still compares `index % 2` with the converted channel number. The read-only early return when `Offset.Minimum == Offset.Maximum` stays as it is. The binary-only row for `WaveformDataType` and `ByteOrder` still depends on `WaveformFileType.CurrentValue`. Other files in the change likely follow the same cleanup, and I should keep the style consistent across them.

Testing should show that nothing moved. Existing settings-panel tests should still produce the same row count and item order, with the waveform data type row present only for binary files. The dual-mode split should still give even-indexed samples to channel 0 and odd-indexed samples to channel 1. Offset should become read-only when its minimum equals its maximum and writable otherwise. Configuration import and export of the trigger mode, type, source and repeat count should round-trip unchanged.